The inventory view model exposes its list of inventory items under a misspelled name: the public field is called "Inventores" and the property the page binds to is "MarvelInventores". The typo makes the code harder to read and search, and it leaks into every page, binding and caller that uses the list. Please correct the spelling to "Inventories" throughout, for both the field and the property, so the public surface reads properly. Loading, paging and de-duplication of inventory items must behave exactly as they do today. Only the names should change.

The view model holds its items in a public ObservableCollection<InventoryView> field named Inventores. Beside it is a property, MarvelInventores, that lazily returns that field and creates a new collection if the field is null. The constructor fills the field. ExecuteLoadItemsCommand clears MarvelInventores and then adds each deserialized InventoryView whose InventoryID is not already present. ExecuteLoadMoreCommand runs the same duplicate check without clearing first, and then calls InventoryFooterRefresh. The only problem is the misspelling "Inventores" in both names.

I want a pure rename: Inventores becomes Inventories, and MarvelInventores becomes MarvelInventories. I am not touching the lazy-initialization getter, the Where(...).FirstOrDefault() duplicate check, the Clear call, or the paging fields. I could also drop the odd "Marvel" prefix, or fold the public field and the property into one. Either would change behavior or widen the change past the complaint, so I am leaving both as they are. The field stays public because callers may read it directly.

The risk is in everything outside this class. C# callers that name the field or the property will fail to compile, which makes them easy to find. String-based bindings are a different matter. A XAML or code-behind binding to "MarvelInventores", or an ItemsSource set by name, will not fail at build time. It will just show an empty list. I still need to search the project for every occurrence of both old spellings, including binding paths and nameof uses, and update each one. The Android page that shows inventory and its footer-refresh hookup are the likely places.

A test should build the view model and check that MarvelInventories is not null and starts empty. It should also show that loading items with repeated InventoryIDs leaves one entry per ID. After loading a page, running load-more should append new IDs and not clear the existing ones. Beyond that, a manual check that the inventory list still fills on screen would catch a binding path left on the old name.